Queries over an entity set cannot load related entities. Any use of Include fails with "Include is not (yet) implemented.", and a condition that goes through a to-one navigation, such as filtering order lines on their article's code, fails the same way. I want Include to work for both collection and reference navigations, including a filtered Include with a Where inside it. The related entities should be read into the navigation properties, and collections should be sorted by an OrderBy given inside the Include. A to-one navigation used in a Where should also work. Without this, every related entity needs its own separate query.

Right now `Initialize` checks `_navigationRoot.GetChildren()` and throws as soon as the navigation tree has any child. `VisitCall` has no case for "Include", so it also falls through to the "not (yet) implemented" exception. `CreateEntityReader` selects only the root entity's fields and array fields from `_rootFromTable` and returns the root reader. Nothing ever joins another table. Yet the navigation tree already records what was included, any include filters (`WhereExpressions`), any include ordering (`OrderByExpression`), and whether a node is only reached through member access (`NoFieldSelection`).

I'll build one SELECT with left outer joins driven by that tree, rather than issuing a separate query per include. The compiler is organised around a single `_select`, and each node can carry its `FromTableExpression`, so joins fit naturally. `Initialize` will walk the children recursively. For each child it creates a table alias, builds the join condition from `CreateJoinCondition` against the parent's from-table, and ANDs in each include filter. The filter is extracted with `ValueExpressionExtractor` under a compiler context set to that node, and the context is then reset to the root. The current first from-item is wrapped in a left join with the new table, so joins nest left-deep. It has to be a left join, because a filtered-out or missing child must not drop the parent row.

A to-many navigation that is reached only through member access, as in Any or Count, must stay unjoined. The value extractor already gives it its own subquery, and joining it would multiply rows. A to-one navigation used only in a condition does get joined, but its columns are not selected. Owned targets will throw for now instead of being mishandled. "Include" itself becomes a no-op in `VisitCall`, since the tree already holds the information.

Row multiplication brings up edge cases. With a to-many join, one entity spans several rows. A SQL LIMIT would then cut off children, so `_select.Limit` is only set when nothing to-many is joined. The limit is meant to be applied while reading instead. I still need to check that the reader path actually honours `_limit` in that case, because otherwise Take and First would silently return too much. Offset cannot be applied per row without the same problem, so Skip combined with a to-many join will throw until it is implemented properly.

On the reading side, each joined node with selected fields appends its columns after its parent's columns. They must go in the order its reader consumes them. That reader is created with `CreateEntityReader(_context, !NoFieldSelection)`, and an inverse property is wired up when `InversePropertyName` resolves. A collection gets `AddListProperty` on the parent reader plus the collection adder as `OnEntityRead`. When the include has an ordering, a `NavigationCollectionSorter` sorts the list once the parent is done. A reference gets the source's setter. Readers nest recursively, following the same shape as the joins.

The test fixtures need a to-many relation REGELS from ARTIKEL to BESTELREGEL on ARTIKELID, plus entity classes with a `List` navigation and a reference navigation. The test should check three things. First, the filtered collection include keeps only lines with AANTAL above 1, per article, with articles ordered by code. Second, a reference include combined with a Where on `Artikel.CODE` returns the right line with its article filled in. Third, First works together with a to-one join.